The part-spawning coroutine in DetalSpoun is named Soundet, which says nothing about what it does and reads like a sound routine. Its point-count local is the cryptic _ksp. Rename both so the spawning code is readable and matches what it does, with no change in behaviour.

Soundet is the coroutine that picks random spawn points from _detalSpounPoint and places parts. Two places start it: the else branch near the top of the class and the later branch after the loop over points. The name suggests sound, which is misleading to anyone reading the class. Inside it, _ksp holds _detalSpounPoint.Length, sizes the _sppointacup flag array and caps the while loop together with _amtDetale. I rename the coroutine to SpounDetal, which fits the existing Spoun/Detal naming in this class, and rename _ksp to _amtPoint so it pairs with _amtDetale.

This is a pure rename. The loop condition keeps both bounds, so there are never more parts than points. Both StartCoroutine calls must switch to the new name. I'm probably also checking that nothing starts the coroutine by string name, since that would break silently. The same cleanup renames loop variables in ActivEventRigBody. A test only needs to confirm that spawning still places at most min(_amtDetale, point count) parts.